In the service status check, the local variable holding the warning text is called varModulo, yet it holds a message, not a module name. Readers get misled about what is logged and sent to the GUARDIAN message list. It should be renamed so the name matches its content, with no change in behaviour.

Inside the loop over registered services, when varclsLive.StatCode differs from the registered StatCode (which defaults to "0"), the code builds a sentence. The sentence says the service is registered as one status but on this machine is another. It passes that sentence to pLogger?.Warn and wraps it in a clsMessage with type "W" and origin "GUARDIAN". The variable holding it is named varModulo. That suggests a module identifier, and it is easy to confuse with the "GUARDIAN" origin argument next to it. Renaming it to varMessage describes what it is.

This is a pure rename. The string concatenation, the continue condition, the logging call and the AddMessage call keep exactly the same values and order. The rename is local to the block, so nothing outside has to change. It fits the companion cleanup that turns a parameter named varUrl into pUrl. No new test is needed, though existing checks on the warning text should still pass unchanged.